Generating the website for upload has two problems. On a machine whose culture writes decimals with a comma, such as German, sizes in the generated layout.css come out like "1,2em". Browsers do not accept that as CSS, so the site's layout breaks for those users. Also, when the front page text links to a dog that is hidden from the website, the link points at a page that is never generated. The stylesheet should always use a decimal point, whatever the user's culture. Links to hidden dogs should be removed while their visible text stays.

The website generation test creates a hidden dog, Shadow, sets the front page HTML to a plain "<b>Welcome</b>", and generates the site under whatever culture the test runner happens to have. It checks the title, the welcome text, the menu pages and the nav colour in layout.css. It also checks that Shadow gets no GUID or PEDIG page. On an English-culture machine this passes even if the stylesheet formats numbers with the current culture, so the comma problem cannot show up. The front page never links to the hidden dog either, so a dangling link cannot show up.

For the culture problem, I will run the generation under de-DE, because that culture uses a comma as its decimal separator. I will set Thread.CurrentThread.CurrentCulture and restore the old value in a finally block. That way a failure does not leave later tests running under German. The whole foreach over GenerateWebsiteForUpload goes inside the try. The files are produced when GenerateWebsiteForUpload is called, so that is where the culture has to be in force. I prefer this to relying on the build machine's locale, which would hide the bug again. Then I assert two things about layout.css. It must contain something like a digit, a point, digits and "em", so there really are fractional sizes to check. It must contain no digit-comma-digit followed by em or px. That pattern should not match valid CSS, since shorthand values are separated by spaces. The fix itself probably means formatting CSS numbers with the invariant culture. I still need to check which code writes those sizes.

For the hidden dog, I will change the front page HTML to link to "GUID.<hidden id>.html" around "<b>Shadow</b>". The expected index.html then contains "<b>Welcome</b> to <b>Shadow</b>": the anchor is gone but its inner markup is kept. I remove the link rather than drop the text because the text belongs to the user. Only the target does not exist, which the existing assertion about missing GUID and PEDIG files confirms. The existing check that Rex's page does not mention Shadow still applies. The name can appear on the index because the user typed it there.

The test should therefore pin down three things. Culture-independent decimals in the stylesheet. The fractional sizes actually being present. The link to the hidden dog's page being removed while its inner text stays.